The header loaders for the income statement forms (収支内訳書 and the 青色申告決算書 variants) fetch the taxpayer's name, address, phone, business location, trade name, tax accountant details and 事業主番号 from the common output manager by passing bare numbers such as 107, 114 or 128. A reader cannot tell which number means which field, and a slip in one number would put the wrong person's data on a tax form. The same numbers repeat across several form loaders. The lookups should say what they fetch by name, and the printed output should stay exactly as it is today.

Right now Loadヘッダ情報 fills the 収支内訳書_一般用Page1 header by calling commonOutputMgr.GetString with integer literals. 107 through 113 hold the owner's furigana, name, two address lines and three home phone parts. 116 through 121 hold the tax accountant's two address lines, name and three phone parts. 122 through 128 hold trade name, business location, industry name and business phone. The page-building code also sets data.事業主番号 from GetString(114). The only header field that does not come from the manager is 加入団体名, which comes from kanyuDantaiNameLogic. I leave that as it is, along with the comment that explains it.

The trouble is readability and consistency. Every form loader repeats the same set of magic numbers. The 一般用 and 農業所得用 blue-return loaders do it, and so does a further loader that writes 職業 from 125 on its first page. Nothing ties 111 to "home phone area code" except the field it is assigned to on the line. The 農業所得用 loader stores 122 into 農園名 rather than 屋号, and it is only clear that this is the same source value if you line the numbers up by hand. A typo such as 112 for 113 would compile and print the wrong digits.

I plan to use named identifiers on a shared definitions class, PsDataIdDef. The names are grouped by who they describe: Common_JigyoNushi_* for the owner, Common_Jigyosho_* for the business, and Common_Zeirishi_* for the accountant. Then every loader reads the same vocabulary. A local constant block inside each class would also remove the literals, but the same IDs are used across at least four loaders. Per-file copies would bring back the risk of drift I am trying to remove. I also want the names to describe the data source, not the form field. Naming by form field would mean one constant called 屋号 and another called 農園名, yet both read the same value.

The key constraint is that each name maps to exactly the number it replaces. The mapping is: Furigana 107, Name 108, Address1/2 109/110, Tel1–3 111–113, Bango 114, Zeirishi Address1/2 116/117, Zeirishi Name 118, Zeirishi Tel1–3 119–121, Yago 122, Jigyosho Address1/2 123/124, GyoshuName 125, Jigyosho Tel1–3 126–128. The identifiers need to be compile-time constants of a type GetString accepts, probably int or whatever the ID type is. Otherwise overload resolution could change. I still need to check GetString's signature. I also need to check whether 115 is used anywhere, since it falls inside the range but I have not come across it among these calls.

Every other loader that passes these literals has to switch in the same pass, including the ones not yet in front of me. A search for GetString( followed by a digit should find them all. The sibling loaders that fetch only the name and furigana need the same treatment. Field order and the separate 加入団体名 source stay unchanged.

For testing, this is a pure refactor, so the output must not change at all. The most direct check is to assert each constant's value against the old literal. I also want a loader-level test with a stub commonOutputMgr that returns a distinct string per ID. It should confirm that each header field of the 収支内訳書 page, and 事業主番号, gets the same ID as before. That includes the home-phone versus business-phone split, and 業種名 versus 屋号.